The article record exposes its current row through a member named `yby`. The name says nothing about what it holds, so every price update and import that reads or writes PVP1–PVP5, VAT codes, label flags and descriptions becomes hard to read and easy to misuse. The member should carry a meaningful name, `Article`, and every caller should use that name, including PriceUpdater's temporary-price and tariff logic. Behaviour must not change: the same fields are set under the same conditions.

In PriceUpdater, each PVP column flagged in Precios_Temporal (Precio1 to Precio5) is set to the temporary Precio on the article's current row through `Art.yby`. Both tariff branches also read `Art.yby.Codigo_IVA_Venta` into nIVA before calling `cka.aiko`. The first branch filters `Art.Lin(6)` by the codes in pTarifas. The second iterates every row of `Art.Lin(6)`. The logic is fine. The problem is only that `yby` is opaque, and the same opaque member shows up in every importer that touches article fields.

I am renaming the member on the article class to `Article` rather than adding a second, well-named accessor next to the old one. Keeping both would leave two ways to reach the same row and let the opaque name spread further. A rename means every reference has to move at once: this file, the importers that set FechaUltimaModificacion, the label flags, PVP1–PVP5, family and VAT codes, and ImportProcessor4's `art.yby` uses. Any other caller of `yby` still needs a search across the project. A missed one fails to compile, which at least makes gaps visible. I am also touching a few nearby references in the same pass, such as fully qualifying `CapaDatos.DsIva` in ImportProcessor4.

Nothing in PriceUpdater's control flow changes. The flag checks and the `Select("Codigo_Tarifa = " & pTarifas(j))` filter stay as they are, and nIVA still comes from Codigo_IVA_Venta. A test should pin this down. With only some Precio flags set, only the matching PVP columns take the temporary price. Tariff rows in both modes should see the article's sale VAT code, the same as before.